Several members of the selection-page form copy a value into a local variable and then use that variable only once, for example the `SelectedItems` snapshot and the sender cast to `ListView`. The same code also leaves an unused `newIndex` variable behind in a property-changed handler. These leftovers add noise and trigger unused or redundant-variable warnings. The code should read directly without changing behavior.

In the property getter, `Checked_Clicked`, and the item-tapped handler, I copy a value into a local and then read that local exactly once. The getter stores `SelectedItems` and then filters it with `?.Where(x => x is object)`. `Checked_Clicked` stores it only to pattern-match it as `IList allSelectedList`. The tapped handler casts `sender` to `ListView` only to clear `SelectedItem`. In the sibling handler, `newIndex` is computed from `newValue` and never used before `UpdateButtons()` runs.

Inlining each one gives the same result. Each use is still a single read of `SelectedItems`, so the getter's comment about not enumerating the collection twice stays true. The `is IList` pattern in `Checked_Clicked` still binds `allSelectedList` for the code that follows. In the tapped handler, the direct cast throws for a non-`ListView` sender just as before. I only need to confirm the build is clean. A test could check that tapping clears the highlight and that a non-`IList` `SelectedItems` still makes `Checked_Clicked` return early.